Finding the screen that a point lies on needs a TopLevel today, and it defers wholly to Avalonia's Screens service. Code that has only a list of screens and no window at hand cannot use it. The lookup should take the screens directly, with a predictable fallback when no screen holds the point.

Right now ScreenHelper.ScreenFromPoint takes a TopLevel and asks topLevel.Screens for the screen at the point, falling back to Screens.Primary. That ties every caller to a live TopLevel and to whatever Avalonia's own ScreenFromPoint does. It also means the choice cannot be tested against a made-up set of screens. I'll change the signature to take the point and an IReadOnlyList<Screen>. The method picks the first screen whose Bounds contain the point. Failing that, it takes the first one marked IsPrimary, and failing that, the first in the list. So null comes back only for an empty list.

Every caller that passes a TopLevel has to be updated, probably by handing in Screens.All. A caller whose Screens may be null will need its own guard. Contains probably counts the right and bottom edges as outside, so a point exactly on a shared border goes to the neighbouring screen. Tests should cover a point inside a non-primary screen, a point off every screen landing on the primary, a list with no primary falling back to the first, and an empty list giving null.